The data-type picker in the generator settings control still filters on the old DataType members Error, Complex and None. The enum now names the non-scalar cases Unknown, Object and Array. The picker should keep offering only types that a single generated value can hold, so users can't choose object, array or unknown types for a setting.

Right now the control's constructor walks every DataType value and adds it to DataTypeComboBox unless it is Error, Complex or None. Those members no longer describe the enum. The OpenAPI-based model uses Unknown for unresolved types, Object for nested models and Array for collections. With the old filter, Object and Array would show up as choices for a generator setting, even though a single generated value can't be one. I'm keeping the existing switch and swapping the excluded cases, and I'm updating the comment so it names the same three values.

The ApiTestTool.ViewModels.Interfaces using also goes, since nothing in this file needs it any more. Other places may still switch on the old DataType names and need a look too. A test should check that the combo box items are exactly the enum values minus Unknown, Object and Array.